The test server now answers requests at a later frame than the one the request went out on, the way a real network would. The clan gifting test still assumes every callback has already run by the time the call returns. It reads `found.clans`, `joined.error`, `asked` and the chat history right away, so it now fails or dereferences null. The test should wait for each answer from the server before checking it, and fail with a clear message if no answer comes. It should keep covering the same gifting flow end to end.

Today the gifting test calls `clans.Search`, `clans.Join`, `RequestGift` and `FulfillRequest` and immediately uses what their callbacks set. Join is handed `Assert.Single(found.clans)` straight after Search, and its callback asserts inside itself. The chat history is checked with `Assert.Contains` as soon as each call returns. All of that only worked because the server used to answer on the same call. Now the answers arrive in a later frame. `found` is still null when Join is reached, `asked` is still null when the history is searched, and the gift posts are not yet in `ChatService.History`.

The fix is to make the test pump frames until each answer is in, using the `Launch.Answered` helper. It runs `EngineHost.RunUntil` for at most ten frames and asserts "no answer from the server" on timeout. I could call `EngineHost.RunFrames` with a fixed count, but a condition-based wait says what the test is waiting for and does not depend on an exact frame count. The other tests are moving the same way.

For each step I capture the callback result in a local, wait until it is set, and only then assert on it. For Join that means storing the `ClanPlayerResult` and asserting `error` is null afterwards, instead of asserting inside the callback, where a failure might fire after the test ends or never fire at all. The chat checks turn into `history.Any(...)` predicates handed to `Answered`, so they wait for the post to land. The check for the player's own request must come after waiting for `asked`, or it would match a null id. The server-side `GameServer.Server.Call` lines for p_ines still run directly, and only the resulting `ReceiveGift` message is waited on. The test should still pin down that the request reaches the chat, `CanRequestGift` turns false, `FulfillRequest` succeeds once, and the remaining gift count drops by one.